The supporter enemy kind (unit 31) should use its skill only while an ally stands close to it. Nothing in the tests checks that yet, so a change to its AI could quietly make it cast with no ally near. A test should pin down both sides.

The supporter's skill leaves a TRANSFORMSHAPE status on the target, which I can query through Gamemanager.Instance.CheckStatus. So I can check for the status on an enemy-side tower instead of poking at the AI's internals. The other tests in UnitKindTests already use the Battle, Tower, Spawn, Until, Play and Hurt helpers, and I reuse them. I spawn unit 31 at 4f with no ally and wait until the tower is hurt, which shows the unit is engaged and attacking. After "wait 4" the tower must still not carry TRANSFORMSHAPE.

Next I spawn unit 34 at 3f as an ally close by and wait up to 15f for the status to appear. The absent-then-present order is what matters. It shows the skill is gated on an ally being near, and that the skill is not just on a timer. I am assuming 34 counts as an ally for the supporter and that 3f is inside its range; I still need to confirm both in the AI code. No production code changes here.